If the controller link drops while a factory reset is being confirmed, the reset fails badly. The loading dialog does not go away, and the user never gets the usual connection-lost alert. A reset on a dead link should report the lost connection and return to the main config screen.

Right now the reset handler shows the "reset_in_progress" loading dialog, awaits device.SetDefaults(), then hides the dialog and calls SetupPage(). If SetDefaults throws because the link is gone, the Hide call never runs, so the dialog stays up and no disconnect handling happens. I'll wrap the call in try/catch/finally so the dialog is always hidden. A TimeoutException, InvalidOperationException or NullReferenceException counts as a disconnect. For those I clear shouldReset, call HandleDisconnect(), and skip SetupPage, which would only hit the dead device again. Any other exception is rethrown so real bugs still show up.

HandleDisconnect can run after an earlier alert has already cleared device. Its dispose guard therefore has to check that device is not null before it looks at IsDisposed. The test stops the simulated controller, taps item 11 and confirms. It then asserts that "Connection Lost" appears without "(loading)", and that pressing ok lands on "== i-Drive Config ==".